The TextBox's default-message hint is broken. Its focus and blur scripts read `this.dtext`, which most browsers leave undefined, so the hint never clears. Every render also overwrites the text the user typed with the hint, so a posted value is lost on postback. The test for this TextBox and ImageButton should cover the fixed behaviour.

Today the TextBox's Render method does three things when the default message is enabled. It writes the `dtext` attribute, it sets Text to the default message unconditionally, and it emits onfocus/onblur scripts that compare against `this.dtext`. A custom attribute is probably not exposed as a DOM property in most browsers, so the check fails. The unconditional assignment means a posted value like "abc" comes back as the hint. On top of that, when focus-border is also enabled, two separate `AddAttribute("onfocus", …)` calls are made. So I'll make the scripts use `getAttribute('dtext')`, only fill in the hint when Text is empty, and build one combined onfocus/onblur string.

In the test, the expected markup changes to the HTML-encoded `getAttribute(&#39;dtext&#39;)` form. The first-render check for `value="请输入关键字"` stays. I'm adding a POST with `txt_Default=abc` and asserting that the response keeps `value="abc"`, which pins down that the posted text is no longer replaced by the hint.